The parameters class for the communication center data management dialog misspells "Productivities" as "Productivies" in several places: a callback property name, a method parameter, its doc comment, an inline comment, and the name passed to the argument guard. The identifiers and the guard's reported argument name should be spelled correctly, so the API reads cleanly and any error message names the parameter properly.

The internal property RequestExistingProductiviesCallback holds the RequestProductivityInfo delegate. It is set by SetRequestProductivityInfoCallback, which takes a parameter named requestProductivies and guards it with Guard.ArgumentNotNull using the string "requestProductivies". That string probably ends up in the exception when null is passed, so the typo reaches users as well as readers. I will rename the property, the parameter, the doc comment, the inline comment and the guard string to the correct spelling. The public method keeps its name, and the delegate type stays the same.

Because the property is internal, a rename breaks any reader of it in the same assembly. The dialog UI code that copies parameters.RequestExistingProductiviesCallback into its own RequestProductivityInfoCallback must switch to the new name. I also need to search for any other references. Renaming the public method's parameter can break callers that pass it by name, and that still needs a check. A test should call SetRequestProductivityInfoCallback with null and check that the exception names "requestProductivities". It should also check that a non-null delegate ends up stored in RequestExistingProductivitiesCallback.